When the game reads the sheet XML, cells in column 10 and beyond come back with a stray '>' stuck to the front of their text. Their first entry then carries that junk. Every cell should be read exactly as written, whatever its column number.

In the loop over rows 2 and 3 and columns 1 to length, the code finds the opening tag "<gs:cell row='i' col='j'>" and then moves startIndex forward by a fixed 25. That number is only the tag's length when i and j are both single digits. Once j reaches 10, the tag is one character longer, so the substring begins one character early and takes in the closing '>'. After splitting on charSpilt, the first entry of that cell starts with '>'. A question or topic with that stray character probably breaks any later matching or display.

I will build the opening tag once, use it for IndexOf, and advance by its actual Length. That fits every row and column width, so I don't need to special-case two-digit columns. endIndex, count and the split stay as they are. A test should load a sheet with a cell at column 10 or higher and check that its first value has no leading '>'.